The forwarding-user tests compile with nullable-reference warnings about possibly-null JSON nodes being dereferenced. The `Prompts` helper does this when it reads a message's reactions, and so does the J4 setup test when it checks the overwrites of placed channels against their parent categories. The warnings clutter the build and may break it if warnings are treated as errors. The goal is for these spots to compile cleanly under nullable analysis while the assertions keep their exact meaning: the same counts, titles, the 39-channel expectation and the overwrite comparison.

In `Prompts`, the count lambda gets `m` as a `JsonNode?`. It passes `m!` to `Embed.First` and then indexes `m["reactions"]` directly. The null-forgiving operator only silences the warning at that one use and does not change what the compiler believes about `m` afterwards. So the second access is still flagged as a possible null dereference. The fix is to write `m!["reactions"]` as well, which states the same assumption the first use already makes. Nothing changes at runtime, because every message element in the state is expected to be present.

In `J4_SetupBuildsRolesCategoriesChannelsAndStats`, `placed` is built from a `JsonArray` filtered with `Where`, so its element type stays `JsonNode?`. Later, in the `Assert.All` callback, `c["parent_id"]` and `c["overwrites"]` are dereferenced without a check. I could scatter `!` through that callback. I prefer to narrow the type once, by projecting with `Select(c => c!)` before `ToList()`, so `placed` becomes a list of non-null nodes. Then every later use is clean, and `placed.Count` and the 39 assertion still see the same elements in the same order. Other lambdas in this test that use `c` after `c!` may carry the same pattern and are worth a look, but I am keeping this change to the two spots named here.

No production code changes. The check is the build: these lines should compile without nullable warnings, and the existing tests should pass with the same results. No new test is needed, since behaviour is unchanged.